The app never applies the user's saved theme mode or accent colour. The settings window needs a shared theme service it can resolve to switch the theme live, with any mode change written back to the settings so it persists across restarts.

Right now App builds the service collection from AppServices and AddUiServices, creates the provider, resolves MainWindow and shows it. Nothing registers an IThemeService, so the settings window, which probably resolves one to apply the theme before saving settings, has nothing to call. The main window also opens without the stored ThemeMode or accent applied. I'll register a singleton IThemeService through a factory. The factory reads AppSettings.Ui and passes in ThemeMode, the accent resolved by AccentPresets.Resolve with BrightBlue as the fallback for an unknown AccentColorId, and a callback that writes the mode back to ui.ThemeMode.

A factory is better than leaving the service to plain DI because ThemeService needs constructor values taken from settings. Once MainWindow exists I call Initialize(window) before Show, so the first paint already uses the theme. Still to check: whether AddUiServices already registers an IThemeService, since a second registration would quietly replace the first. A test should confirm that an unknown accent id falls back to BrightBlue, and that changing the mode updates AppSettings.Ui.ThemeMode.